The view-switching code in JyqControls compares forms through explicit `(object)` casts wherever it checks against the login form, the lock screen, the group control or the current view. The casts make these conditions hard to read and suggest something subtle is going on when it is not. Please simplify these comparisons while keeping exactly the same show/hide behaviour for every kind of view.

Each check here is meant to be identity: is this form the login form `s_FormLogin`, the lock screen `s_FormLock`, the group control `s_GroupControl`, or the current view `s_curShow`? Casting both sides to `object` forces reference comparison. For WinForms forms and controls, plain `!=` already compares references, probably because none of these types overloads the operator. If `form` is typed by the generic `T`, it needs a class constraint for the plain comparison to compile, and it then also compares references. So dropping the casts should leave behaviour unchanged and make the conditions read like the comments above them. I still want to confirm that neither `T`'s constraint nor any of these form classes defines `==`, because an overload would quietly change the meaning.

I considered `ReferenceEquals`, but it is wordier than the casts and adds nothing when no overload exists. Tests should cover each path. Showing a view other than the login or registration view while the login flag is set hides the login and reloads the app. The message panel `s_CMsg` is raised for ordinary views but not for the lock screen. The lock screen and group control never hide `s_curShow`. Re-showing the current view keeps it visible, and showing a different view hides the previous one.